The item combo on the contract implementation detail grid uses a different display mode from the item, warehouse, unit, account and similar combos on other screens. These lookups should all present the same way, showing just the name and saving the ID.

The ITEM_ID column on this grid reads DM_ITEM from mContract_Implementation's DataSet and is meant to show ITEM_NAME while storing ITEM_ID. It currently passes ComboComType.Condition. The name gives no clear sign of how the drop-down should look for a plain item lookup. Across the other screens, the same kind of name/ID combo is set up with many different modes: Labels, MULTI_COL, SINGLE_COL, COMBOBOX, Repository, RadioGroup, WithTextName, StaticData and GRID_COMBO. That is the cause of the uneven behaviour. I don't want to pick whichever existing mode looks closest for each screen. It is cleaner to use a single ComboComType.NameOnly everywhere, so every caller states the same intent.

On this screen I keep everything else as it is: the DM_ITEM table, the ITEM_NAME display field, the ITEM_ID value field and the false flag. Only the mode changes. Other screens need the same edit. I still need to check how SetComboMultiColumn handles NameOnly and whether any callers still use the old values. A test should confirm that the ITEM_ID cell shows only ITEM_NAME, saves ITEM_ID, and still accepts an empty value.